Daily transactions (uDailyTransactions) still inherits from the old Solroza.Banking.CBS.BussBase.BusinessCommon and still rethrows its errors through VSTLError. Other business classes, such as bDailyTransactions, bDDPaid, bProductStatus and bLockerParameter, are being moved onto the shared Solroza.Banking.CBS.CBSProc.BusinessCommon and its LANVOVEXError helper. This class needs to follow the same base and error helper as the rest. Otherwise the project keeps two base classes side by side, and a failure in the clearing, government, utility, remittance, IBIT or new-deposit lookups is reported differently from everywhere else.

Right now uDailyTransactions is a partial class that inherits Solroza.Banking.CBS.BussBase.BusinessCommon. Each lookup routine catches any exception and rethrows it through VSTLError, passing the procedure name and g_modName. The routines are the two GetClgDetails overloads, GetGovtDetails, GetUtilityDetails, GetRemitDetails, GetIBITDetails and AddNewDeposit. The sibling classes are moving to Solroza.Banking.CBS.CBSProc.BusinessCommon, and in those classes the rethrow helper is LANVOVEXError with the same three arguments. So this class has to move as well, and it has to switch to the helper that the new base probably provides. If it stays on the old base while the others move, the project splits into two error paths.

The change is mechanical. I change the Inherits line to the fully qualified CBSProc.BusinessCommon, as the other files do. Then I replace every VSTLError call with LANVOVEXError and keep the procedure-name strings and g_modName exactly as they are. Both GetClgDetails handlers pass "GetClgDetails", and they stay that way. I'm not restructuring any of the handlers. GetRemitDetails has a Finally block whose comment says it sets the return value from remitProceed, and it stays untouched, so the normal-exit behaviour does not change. The one thing I still need to confirm is that LANVOVEXError on the new base takes (Exception, String, String) and returns an exception that can be thrown. The sibling call sites suggest it does.

uDailyTransactions is partial, so I need to check the other parts of the class for any leftover VSTLError calls or any members that come only from the old BussBase base. Those would break the build once the base changes. The Imports of Solroza.Banking.CBS.CBSData stays. A useful test forces a lookup such as GetGovtDetails to fail and checks that the thrown exception comes through LANVOVEXError and still carries "GetGovtDetails" and the module name.